The data layer takes only a finished SQL string. Callers that filter by a code, a date or a user's entry must therefore paste the value into the text themselves. That breaks on quotes, depends on formatting and locale, and is easy to get wrong. The new master-table readers and description lookups need to pass values alongside the SQL instead. We want table filling and record counting to accept such values and bind them. Existing calls should keep working unchanged.

Today the private Command helper builds a SqlCommand on GetConnection, attaches the open transaction tran, and returns it. It holds nothing but the text. OpenTable makes its adapter's select command from that helper, and ExecuteScalarNumRec runs ExecuteScalar on it. Neither has any way to carry a value apart from the SQL. So every filter value has to be concatenated into the string by whoever calls. The master-opening and description-lookup code I am writing for the master library would have to do the same, and I do not want that.

I will give Command a trailing params object[] and add each element as "@p" + index with AddWithValue. A null becomes DBNull.Value, because AddWithValue with a plain null does not send a NULL. Naming parameters by position, as @p0 and @p1, keeps call sites short. It also matches a params array, so callers need no name/value pairs or SqlParameter objects. OpenTable and ExecuteScalarNumRec each get the same trailing params array and pass it on. Because it is params and comes last, every current call still compiles and runs with an empty array, so no parameters are added and behaviour is as before. The helper that sits between Command and ExecuteScalarNumRec, and any other methods using Command, probably deserve the same treatment later. For now I am leaving them alone.

One edge case is that AddWithValue infers the SQL type from the .NET value, so strings go as nvarchar. That should be fine for lookups. The new callers, MasterOpenTb.Open and MasterGetDescr.First, pass their args straight to OpenTable. Tests should check several things: a quoted string value round-trips through OpenTable; a null argument matches as NULL; @p1 binds the second argument; and a call with no args still fills or counts as before.